Several scripts use throwaway or unclear local names, such as `ink`, `f`, `w`, `slep`, `our` and `time2`, for things like an inventory item name, a dragged key or barrel, a timer or a hint label. This makes the code hard to follow. The names should say what each thing is, and the game's behaviour must not change.

In `menu`, `chek_nalicie` loops over `rukzak` and compares each non-null entry's `name` to a parameter called `ink`. That parameter is just the item name being looked up. In the branch that drops whatever the hero carries, `f` holds the `key` found under `heroi` and `w` holds the `бочка`. Each one gets its `CircleCollider2D` turned back on, and then `heroi.transform.DetachChildren()` runs. I'll rename these to `item_name`, `dragged_key` and `dragged_barrel`. The same pass covers the other scripts: `sunduk`'s `f` and `slep` become `rigid_body` and `timer`, `interfece`'s static `our` becomes `hint`, and `mouse_II`'s `time2` becomes `wait_time`.

This is a rename only. I won't touch the logic, not even the existing comment's point that `DetachChildren` releases every child of the hero. Changing that belongs in its own change. `chek_nalicie` keeps its name because callers use it. The names I'm changing are locals, private fields or a parameter, so other code probably doesn't refer to them, though `interfece`'s static field is worth a quick search to be sure. A check only needs to show that everything compiles and that key and barrel dropping, the inventory lookup, the hint display and the mouse wait still work as before.